The crop gesture code no longer fits the shared pieces it relies on. The rectangle type is probably becoming immutable, and the handle-resize helper can now optionally force a square shape. A free (no ratio) crop resize must behave exactly as before, never squaring, and dragging the crop must still keep it clamped inside the image bounds.

In CropGesture's step logic there are two affected cases. When no ratio is set, a Resize gesture calls Handles.Resize(g.Original, g.Handle, p), intersects the result with bounds, and falls back to g.Original if the intersection is empty. Handles.Resize now appears to take a square option, so I pass square: false explicitly. That is the only meaning that matches today's free resize, and the named argument makes the intent plain at the call site. The ratio path goes through ResizeKeeping and Fitted and doesn't touch this helper, so it stays as it is.

In the Move case, the code currently assigns moved.X and moved.Y in place after the Offset. If the rectangle is becoming an immutable record, those assignments stop compiling. I rebuild the value with `with` expressions and keep the same Math.Clamp bounds, including the Math.Max guard for a rectangle wider or taller than bounds. Other call sites that mutate rectangles probably need the same treatment and should be checked. Tests should cover three things: a free corner drag gives a non-square result, a move past each edge clamps to it, and an oversized rectangle clamps to bounds.X and bounds.Y without throwing.